The debugger manager's session startup, entry-module listing and variable-pane cleanup route their small callbacks through a shared delegate-cache holder with odd, generic names. That makes the logic hard to follow, and the holder is being retired across the debugger code. Several calls also no longer fit the current surrounding APIs: the traced lock helper, the session state's presenter member, and the client-adapter factory's stop flag. The debugger should build against those APIs and keep its behaviour: the same entry-module list, the same initial breakpoint set, the same locking, and the same child pruning.

Today this part of DebuggerManager never states its small callbacks inline. Pruning stale children from Context.Containers goes through DelegateCache.RemoveUnusedChildrenAction, which is filled lazily from DelegateCache.DelegateHost.RemoveUnusedChildren. The entry module list uses ESpaceNameSelector and EntryESpaceFactory. GetEntryESpaces2 uses EntryESpaceFactoryAlt. Both paths that build DebugSessionParameters filter breakpoints through BreakpointNotSetPredicate or BreakpointNotSetPredicateAlt, which wrap IsNotBreakpoint and IsNotBreakpointAlt. To find out what a filter does, I have to jump to a host type whose method names do not say much. A sibling part of the class is dropping the same holder, so this file has to stop relying on it too.

I will replace each cached delegate with a lambda that says what it does. The containers call container.RemoveUnusedChildren(). The name selector is info => info.Name. The factory builds new EntryESpace(info.Key, info.Name). The breakpoint filter keeps a breakpoint when DebuggerManager.BreakpointIsDisabled(breakpoint) is false. Before I commit to that, I need to confirm that IsNotBreakpoint and IsNotBreakpointAlt really mean "not disabled", and that both factories really map Key and Name in that order. If any of them did more, the initial breakpoint set or the entry list would change quietly. Lambdas that capture nothing are cached by the compiler, so nothing allocates per call that did not already. I am leaving the instance-bound filters IsNotCurrentFilter and IsNotCurrentFilterAsync alone. They read instance state through IsDifferentESpace and IsDifferentESpaceInfo, and they keep their lazy field caching.

Three call sites also have to match the APIs around them. The traced lock is currently LoggerExtensions.LockWithTrace, with the general logger cast to ILogger. I will call ServiceStudio.Presenter.LockWithTraceExtensions.LockWithTrace on the logger instead, keeping the same message keys, the same lock object and the same action. That applies to session registration and the existing-session lookup, both locked on SessionStates, and to per-session event dispatch, locked on Session. The locking itself must stay as it is, because SessionStates is shared across workspaces. IsPresenterMatch compares state.Aggregator today, and that should become state.AggregatorPresenter. It should still be a reference comparison against Presenter.

GetClientAdapter receives stopRequested by ref, and it becomes out. The comment above that call says "ref", so it has to change with it. With out, the callee must assign the flag, so the value coming in no longer matters. I need to check that nothing before the call depends on stopRequested keeping a value set earlier. I also need to check that later code still tells a stop the user asked for apart from a load failure.

Some things stay as they are. GetEntryESpaces2 is still lazy, so the server call still runs each time its result is enumerated. Break on all errors is still forced on for remote sessions. The cancellation checks, and the order in which the handlers are attached around StartDebugSession, are untouched. Any other files that use the delegate-cache holder need a look before it is deleted. At least one other part of DebuggerManager is being converted the same way.

Tests should pin the behaviour down. The entry module list should leave out the current module, be ordered by name, and carry each module's key and name. Both the initial session parameters and the parameters passed to StartDebugSession should leave out disabled breakpoints and keep the enabled ones. Remote sessions should still break on all errors. IsPresenterMatch should be true only for states that belong to the same presenter. After an evaluation, and also without one, every container should have its unused children removed.